The text box context-menu commands misbehave when only part of the text is selected. Copy puts the entire text on the clipboard instead of just the selection. Paste inserts the clipboard text at the caret and leaves the selection in place instead of replacing it. Both should act like standard copy and paste.

The copy handler takes the TextBox from the ContextMenu's PlacementTarget and calls Clipboard.SetText(txt.Text), so it always copies everything. Its own comment admits this. Using txt.SelectedText makes it copy only the highlighted part, which is what users expect. One edge case needs a look: with an empty selection, SelectedText is empty, and Clipboard.SetText probably throws on an empty string. The surrounding catch would swallow that, but I should confirm it is acceptable.

The paste handler inserts the clipboard text at SelectionStart without removing the selected range, so the selection survives next to the pasted text. I can remove SelectionLength characters at sl and then insert at sl, using the sl the handler already captures. The caret logic that follows stays correct, because it is based on sl. Tests should cover copying a partial selection, pasting over a selection, pasting with no selection, and the final caret position.